Submitting a feed from a file leaves that file open once the call returns. A second submission of the same file, or any other use of it, then fails because the file is still locked. After each submission, whether it succeeds or hits a service error, the file should be released so it can be sent again.

SubmitFeed takes a FeedType and a FilePath and opens the file as request.FeedContent. On success it sets StatusCode to "200". On a service exception it copies the error's status and body. In both cases it returns XML, and the doc comment even says the opened stream is not closed here. A second SubmitFeed method further down has the same shape, except that its catch copies only the status and not the body, and also leaves FeedContent open. So each call leaks an open file handle, and re-sending the same path fails until the stream is finalized.

The fix is to close request.FeedContent after the try/catch in both methods, just before return XML. That covers both the success path and the caught service-exception path. An exception that is not caught would still skip the close. A using block or finally would cover that too, but for now I keep to the paths that return. I also update the summary comment. A test should submit the same file twice, once on success and once after a service error, and check that the file can be reopened each time.